When the Skyline PDF Converter service is found running, the app shows its error and calls Application.Exit, but the tick handler carries on and may start a conversion anyway. When the Skyline URL is invalid, the job is never marked complete. Both paths should stop cleanly and leave the job in a consistent state.

The tick handler stops _timer at the start of each pass so that a second job can't overlap the first. If it finds the Skyline PDF Converter service running, it logs, shows a message box and calls Application.Exit. Application.Exit only posts the shutdown, though. Execution falls through into the try block and the conversion work may still run before the app closes, and the timer is probably restarted after that. I'll return right after Application.Exit so nothing further runs. The comment about the timer needs to say that it is deliberately not restarted on this path.

In HandleConversion, a URL that doesn't start with http:// or https:// is logged and shown, then the method returns. The job is never marked finished, so it probably gets picked up again on every tick. I'll call SetToComplete before the message box so the state is recorded even while the modal dialog is waiting. I still need to check what SetToComplete writes and whether callers of HandleConversion assume completion happens somewhere else.

Tests should cover two things. First, a running service triggers no conversion and no timer restart. Second, an invalid URL leaves the job marked complete.